The UI tests that drive game windows for a signed-in player each copy the same long setup and teardown. Every test starts the fake server, adds the classes updater, loads configs, signs in, creates the new player and the UI root, and marks popups as initialised. Each then cleans up the scene in a finally block. Several tests also reach private members through raw reflection. As a result the tests are long, their real intent is buried, and a fix to the setup has to be made in many places. The tests should read as their scenario alone, with the shared setup in one place, and should behave as they do today.

In this file, APlayerWithoutCaptainsHiresOneFromTheHireWindow opens a SignedInServer in a using block. Inside a try it adds a GlobalClassesUpdater on a "classes" GameObject, calls server.LoadConfigs and Frames.SignedIn, and creates the player with SignedInServer.NewPlayer, clearing the "lords" array. It then adds a UIRoot and sets PopUpController.Instance.PopupsInitedNotBetweenScene. The finally block calls Frames.LeaveScene and sets PlayerLoop.SceneLoader to null. The scenario itself (open the hire popup, type a name, hire, answer HireGeneral, assert) takes only about a dozen lines. The setup around it is copied nearly word for word in the daily prize, shop, base and science tests in other files.

Putting that sequence behind one SignedInServer entry point gives every window test a single place where the order lives: configs before sign-in, player before UI root, teardown always run. The test passes a body that receives the new player's CommandData. It also passes an optional second callback that shapes that data before it is used, so the existing data => data.GetArray("lords").Clear() tweak carries over unchanged. I prefer this to a shared base class or fixture. The tests already live as static-looking calls on SignedInServer, and some need per-test variations, such as the daily prize test, which keeps its own try/finally for the _loggedIn flag and DailyPrizeController.OnLogout. A lambda lets those extras stay inside the test while the common teardown still wraps them.

The private-member access goes too. The test reads _lordNameInput on HireLordView through typeof(...).GetField with NonPublic | Instance flags. Frames.Part already exists and is used a few lines later for CaptainPopup's _tabButtons, so I use it for the name input as well. The captain popup test invokes BaseModel's private static InitPremiumServices through reflection. The science test in another file does the same, so a small SignedInServer.InitPremiumServices(data) wrapper keeps that reflection in one spot. Once both uses are gone, the System.Reflection using in this file is no longer needed.

There are edge cases in the variations the shared path has to absorb. The shop and upgrade tests used to save AppGlobalVariables.MobileUI and force it to false before signing in. I need to check that the new path still gives those tests the desktop UI and restores the setting afterwards, or else keep that inside the affected tests. The base scene test also did its own connect-and-load-scene dance, which probably belongs in a separate SignedInServer.LoadBase helper rather than in every window test. The upgrade test built its server with WithWarehouse and read newPlayer.json itself. That needs a look to confirm the customising callback can cover it. Teardown must still run when an assertion throws, so the helper's finally has to hold LeaveScene and the SceneLoader reset.

Other files change alongside this one. The daily prize, shop, base and science tests move to the same entry point, and the base and science files drop their now-unused reflection and config usings. Any remaining window tests that copy the block should follow, so the old pattern does not linger.

The tests themselves stay the check. The hire test must still see the request carry "Nova" as lordName and the player hold general 7 named "Nova". It must also see HireLordView.WasShown false. The captain popup test must still land on tab index 3. If these pass after the refactor, and a deliberately failing assertion still leaves no scene behind for the next test, the shared setup is faithful.